The warning-icon code in DestructCone carries leftover clutter that makes it harder to read and review. One guard condition checks the same thing twice, and the tween targets needlessly rebuild vectors that already exist. The code should be tidied with no change in how the icon rises, drops or resets.

In MoveIcon the guard reads "warningIcon != null && warningIcon != null". It tests the same field twice, so the second clause does nothing. It may have been meant to check iconHolder too, since the body calls iconHolder.gameObject.SetActive. I'm keeping the current behaviour, though, so I'll reduce the guard to a single warningIcon check. Whether iconHolder also needs a null check is a separate question that still needs a look. The rise and drop tweens both pass new Vector3(endPos.x, endPos.y, endPos.z) or the startPos equivalent to DOMove. That only copies the existing vector, so passing endPos and startPos directly gives the same target.

None of this changes what the icon does. The isUp toggling, the OnStart scale-down, ResetIcon on completion and the Ease.OutBounce easing all stay as they are. A test should confirm that a trigger enter still activates the holder and raises the icon to endPos only while isUp is false. It should also confirm that the drop returns the icon to startPos and calls ResetIcon.